The BusNavigator configuration adapter does not handle two experiment lifecycle cases. When an experiment loads, listeners get no report of the devices (platforms) already in it. Temporary devices and devices that sit inside a group should stay out of that report. When an experiment is imported and the user renames a variable description during the import, the BusNavigator configuration folder and its navigator entries keep the old name. The imported monitors also keep their old unique identifiers, so they can collide with the source experiment. Loading should report the right devices, and importing should leave a consistent, renamed configuration with fresh monitor identifiers.

The adapter already turns sequence controller steps into lifecycle events on its event source. The existing tests cover the SaveExperiment step raising ExperimentSaving and errors thrown from it. The test host registers only the sequence controller, the platform access, and the local experiment settings. Nothing gives the adapter the active project or experiment. So at LoadExperiment it cannot walk the experiment's navigator items and raise PlatformAddedToExperiment for each one, and it has no view into import at all.

For loading, the adapter should read the active experiment from the project manager service. It should report each top-level item of the device type, which the test models as Type 6. Two kinds of item need care. Items carrying the temporary flag (Flags 32 in the test) must be skipped. Devices nested under a group item (Type 59) must also be skipped. I'll look only at the experiment's direct children and not recurse into groups. Recursing would report "Member", and that is exactly what the test must rule out.

Import is harder. The BusNavigator folder under the experiment's storage path is named after its variable description. If the user renames that description while the import is in progress, I can't recover the old name at PostImportExperiment by comparing folders against current names, because the old name is already gone. So I plan to hook the project manager's export/import events. When ReadExportInformation delivers the export root, I record the variable-description items: the VariablesManagement component with Type 7. I subscribe to their navigator item events so ItemChanging captures the old DisplayName and ItemChanged captures the new one. At PostImportExperiment, which arrives with the experiment in the context, I apply the recorded renames in several places. The folder moves on disk from BusNavigator/VD_old to BusNavigator/VD_new. The matching folder item gets a new Name and DisplayName. The StoragePath of each BusNavigator file item underneath points at the new folder. Every BusConfiguration.xml in the imported folders is rewritten through the SerializationV4 BNVSerialization type, with each monitor's UniqueObjectIdentifier replaced by a new GUID.

After that the adapter must unsubscribe from every variable description it hooked. The navigator items outlive the import, and a stale sink would keep the adapter alive and could react to later unrelated renames. I also need to handle a few more situations. An import with no renames should probably still regenerate the identifiers. A folder whose target name already exists needs care. If ItemChanging fires but ItemChanged never does, nothing should be renamed.

The test fixture needs a project manager fake registered as IDSProjectManager. It should hold an active project whose active experiment is also in its Experiments list, and teardown must remove the service again. The fake experiment and navigator items have to support Add, StoragePath, Flags, ComponentName and Targets, plus raising IDSNavigatorItemEvents and counting sinks, and the project manager fake has to raise IDSExportImportEvents. Those fakes probably need extending elsewhere in the test project.

The load test should assert that the only reported platform is "DS1", so both exclusions are pinned. The import test should write a real BusConfiguration.xml to a unique temp directory containing one monitor with the identifier "old-id". It then drives the read, changing, changed and post-import sequence and checks several results. The old directory must be gone. The folder's Name and DisplayName must be "VD_new", and the file's StoragePath must match the new path. The variable description must have zero sinks left. The rewritten monitor identifier must parse as a GUID. The test deletes the temp directory at the end.